When a button-less message (for example a "Saved" success) is followed quickly by a confirm dialog, the first message's automatic close timer still fires and closes the confirm dialog. The confirm dialog should stay open until the user answers it, because otherwise the user's choice is lost.

Today, after `TTUIPage.ShowPage<UIMessageDialog>(data)`, a message that is not a double-button dialog starts `delayClose()` on the `UnityMainThreadDispatcher` and discards the handle. The delay is `AutoCloseDelay`, 2 seconds. The dialog page is probably reused, so when a `Confirm` is shown within that window, the earlier coroutine keeps running. When it finishes, it closes whatever the dialog holds at that moment, which is now the confirm. Nothing ties the timer to the message that started it.

I'll keep the running coroutine in a static field. Every time a message is shown, I stop any pending timer and clear the field, and only then start a new one if the new message is single-action. This covers two cases: a double-button dialog cancels an old timer without starting one, and a second auto-close message restarts the countdown from zero. A test should show a button-less Success, then a Confirm, advance the engine past the delay, and assert that UIMessageDialog is still visible and its OK button still works.